The check for whether two unit names can be converted says yes whenever the conversion call does not throw, even when the two units belong to different quantities. That makes a pressure-to-length pair look valid. Callers need a real answer: true only when both units are valid in the same quantity.

Right now the method calls Unit.Convert(0.0, sUnitNameFrom, sUnitNameTo) inside a try block. It returns true if that call completes and falls into the catch otherwise. Using "no exception" as the test is too loose. The result depends on what Convert does with a mismatched pair, and it may hand back a value instead of throwing. When that happens, two units from different families get reported as convertible.

I plan to keep the Convert call and the try/catch so that any pair Convert rejects still ends up in the catch. On top of that I'll add an explicit same-family check. It passes only if both names are valid in one quantity class: Pressure, Temperature, Length, Flowman or Conductivity, each through its IsValidUnit. I'd like this to cover every quantity the converter supports. If another family exists or gets added later, it has to be listed here too, or its valid pairs will come back false. Tests should check three cases. A same-family pair such as two pressure units returns true. A cross-family pair returns false. An unknown name still returns false.